In three places the order import calls ToString() on values that are probably already strings before trimming them: the concatenated customer code for company type 1, the filter for non-empty special comments, and the AsStems check that sets CostUnit and CustomerUnitOfMeasure. These calls add noise and suggest the values are some other type. I want them read as plain strings, with the import's results exactly as they are today.

The code trims CustomerCode and FinalCustomerCode before joining them when companyType is 1 and companyCode is not blank. It filters SpecialComments by whether Value trims to a non-empty string. It compares the trimmed, upper-cased Product.AsStems against "N" or the empty string to choose CostUnit 0 and unit "BU". Each of these first calls ToString(). CustomerCode takes a string concatenation, so it is almost certainly a string. Comment.Value and AsStems are probably strings too, but I still need to check their declarations, because the compiler will catch it if they are not. On a string, ToString() returns the same instance, so dropping it changes no result. The null cases also stay as they are. ToString() on a null string throws NullReferenceException, and Trim() on a null string throws the same exception. So the existing comment about a null Product or a null AsStems aborting the line import is still accurate.

I am keeping this purely cosmetic. Adding null-conditional handling or IsNullOrWhiteSpace checks would change which lines and comments get imported, and that belongs in a separate, deliberate change. A test should pin down that the concatenated customer code, the filtered comment count, and the CostUnit and unit of measure for "N", "n ", "" and "Y" come out the same as before.